The paint handler for the picture box creates a black Pen that nothing ever draws with, and then disposes it. This is dead setup code that clutters the handler. Remove it as part of a wider cleanup of unused allocations across the project, with the painted output left exactly as it is.

pictureBox1_Paint takes the Graphics from the event, builds a yellow SolidBrush and two fonts, and draws the title strings with DrawString. It also allocates a Pen, P, in black with width 1, but no drawing call in the handler uses it. Its only other appearance is the P.Dispose() call at the end. Since no drawing call takes P, deleting the declaration together with its Dispose call cannot change what is drawn. The brush and both fonts are still used and still need disposing, so that trailing disposal line stays but without P.

I'm keeping this edit minimal. Reworking the handler to use using blocks, or caching the brush and fonts, would go beyond the goal of dropping unused objects. The same sweep removes the throwaway array allocations and the unused w pivot variable in the solver files. A useful check is that the form still paints the same strings in the same positions and colours.